The type that models a loaded RTL project has the same name as the `TalnoLor` namespace it lives in. Signatures that read `TalnoLor project` are confusing and awkward to resolve in the sub-namespaces. The type needs a distinct, descriptive name, and behaviour must stay the same.

Helpers like `ResolveEffectiveTopModuleName`, `FindDisconnectedModules` and `BuildEntryByPathIndex` take a `TalnoLor project` parameter inside `namespace TalnoLor`. A type that shares its name with its namespace is a known C# trap. In nested namespaces such as `TalnoLor.Refactoring`, where the rename-scope resolver takes `TalnoLor? project`, the simple name can bind to the namespace rather than the type. Readers also cannot tell at a glance which one is meant. I could alias the type or write `global::TalnoLor.TalnoLor` everywhere, but that only hides the clash. Renaming the type to `RtlProject` fixes it at the root and fits the existing `RtlProjectFile` and `RtlProjectModuleIndex` names.

The work is a mechanical rename of every parameter type across the index builder, compilation units, included-source probe, snapshot builder, constraint analyzer, hierarchy builder and rename scope. Nullable annotations and defaults must carry over, such as `RtlProject project = null` in `EffectiveRole`. I still need to check whether the type name leaks into serialization or reflection anywhere. A test should confirm that the explicit `TopModuleName` is still returned, and that the hierarchy and snapshot outputs are unchanged.